When the server closes a connection, or when the client's own Disconnect runs while a message is still being sent or received, the client network code throws or misbehaves. These are orderly closes. The client should see them as disconnects, not as crashes, so shutdown and server-side close are handled cleanly.

At present HandleSend calls EndWrite on the NetworkStream without any guard. If Disconnect closes the stream while the last write is still pending, EndWrite throws, probably an IOException or an ObjectDisposedException, and that exception escapes the async callback. The send loop catches one exception, which it turns into ChangeState(ConnectionState.Disconnected), but a disposed stream is not handled there. In the receive path, a read that returns no bytes is only skipped, so a server-side close is never noticed and receiving goes on.

I'll make EndWrite swallow IOException and ObjectDisposedException, since a close during a write is expected. I'll also catch ObjectDisposedException in the send loop so that Monitor.Exit still runs. For a zero-byte read I'll call Disconnect when the client is still active, then return without processing. The active check stops a recursive disconnect when Disconnect itself caused the empty read. The listener and client handler are getting matching close handling. A test should check that a server-side close moves the client to Disconnected, and that disconnecting during a send throws nothing.